This form's code still carries leftovers of a mechanical conversion. It copies objects into throwaway aliases such as withBlock and withBlock1 and then sets those aliases to null. It declares a local in txtKingaku_Validated that is never used. It calls ToString() on values that are probably already strings. None of this changes what the screen does, but it makes the master lookup, the reservation read and the reservation display harder to read and review. The goal is plain, idiomatic C# in these methods, with the same user-visible behaviour as today.

Several methods in this form work through a local alias rather than the object itself. The master lookup routine builds ofrmMASTER_GET_Rs, copies it into withBlock to set the connection, company, store and master number, and then sets withBlock to null. After ShowDialog it copies the form again into withBlock1 to read mblnOutFlag, mlngOutCD and mstrOutNM. The reservation sub-number read sets up oYoyaku through a withBlock alias. The display routine reads objYoyaku.gudtMainData and gudtSubData through withBlock and, inside the INSERT branch, through withBlock1. Setting an alias to null only clears the local; it does not release or dispose anything. Dispose is still called explicitly on the form.

The cause is the With-block translation pattern. Each alias points at the same instance as the original variable, so it adds nothing but noise. The fix is to address ofrmMASTER_GET_Rs, oYoyaku and objYoyaku directly and to drop the null assignments. I considered leaving one short alias in the long display method, but most reads already go through gudtSubData or gudtMainData, so the direct name stays readable. It also matches places such as lblTenpo and the lblTenjyo_NM line, which already use objYoyaku directly.

There are a few smaller cleanups nearby. In txtKingaku_Validated, strKey is cast from sender and never used, so it goes. lblDanName1 gets strDANNAME1.ToString() and lblTenjyo_NM gets GetNM(...).ToString(). I expect both values are already strings, so the calls are redundant. The ToString calls on integer fields and on formatted amounts must stay.

There are edge cases where this is not purely cosmetic. If strDANNAME1 or the GetNM result can be null, the current code throws a NullReferenceException. After the cleanup it would assign null to Text, which a TextBox or Label shows as empty. Removing the cast in txtKingaku_Validated likewise removes an InvalidCastException if that handler is ever attached to something other than a TextBox. I think both paths are unlikely in practice, but I'll confirm what GetNM returns and how strDANNAME1 is populated.

The aliasing itself is only equivalent if mfrmMASTER_GET_Rs and mclsYoyaku are reference types. The form certainly is. mclsYoyaku is probably a class, and I should confirm it: if it were a struct, the current code would have configured a copy, and the rewrite would change which values FncYoyaku_SubNo_Read_Syori sees. The gudt members are probably structs, but they are only read here, so reading through objYoyaku gives the same values. All the control flow stays exactly as it is. That includes the intMaster < 500 split that sets either mintInMaster or SPECIAL_REQUEST plus mintInMasterSub, the row 1 versus rows 2 to 6 asymmetry in name lookup and amount calculation, and the headcount sums that include only the first three groups. Nothing outside this file needs to change.

Tests should pin the current behaviour rather than new behaviour. The master lookup should pass the right store, company and master numbers for values below and at or above 500. It should return mlngOutCD and fill the control's text only when mblnOutFlag is true, and -1 otherwise. The sub-number read should configure the object identically, with gintSUBNO set to 1. The display, in INSERT mode, should produce the same labels, formatted amounts, visitor total and meal-headcount total as before for a sample reservation. I would add one case with an empty group name so the null handling is explicit.